The printed layaway ticket comes out in the wrong order. The "APARTADO" title, its number, date, customer and pickup-date rows should follow the business header at the top of the roll, but the report engine does not place them there. The quote ticket and the cash count's banknote block use the same band setup and probably have the same fault. The ticket should read top to bottom: business header, document title and details, one entry per product, then the balance still owed. A test should hold the layaway ticket to this order so it cannot slip again.

LayawayDocumentSource builds its factory roll layout by calling DocumentHeaders.RollHeader, which lays out the business block. It then opens ReportBandKind.ReportHeader bands for the title, the number, Fecha, the customer pair and the conditional "Recoger antes de" row. QuoteDocumentSource does the same for its title, its 60/40 cell rows, the validity pair and the separator. The engine probably treats ReportHeader as a special band and places it by its own rule, not in the order the builder declares. That would push the document title ahead of the business block or otherwise out of place. I should still check how RollHeader emits its bands to confirm this.

The fix that follows the builder's intent is to declare these document bands as plain Detail bands with no list name, so they print in declaration order right after the header. The "when: RecogerAntes" condition and the "FechaVigencia" condition stay as they are. CashDocumentSource misuses the kinds the other way: it attaches ReportHeader and ReportFooter to the "Billetes" list when it means a block before and after the list rows, so those become ListHeader and ListFooter. ReportDesignerService builds its generated header as ReportHeader too. It should be PageHeader, which matches the business-and-title role its comment describes.

I am not adding a special ordering rule inside the engine. Each source should declare the band kind it actually means, so the engine's rules stay as they are.

The test should run the real path. It creates a layaway with one line, ARROZ, 2 UND at 50.000 for a total of 100.000, records a 30.000 payment and stores it. It loads the data through LayawayDocumentSource with a DocumentFrameService built on small stubs: a brand provider, NoSoftwareMaker, and a ReferenceData with an empty CountryRegistry. It takes the first factory design from IFactoryDesignProvider, renders it with ReportEngine.Build and flattens the item values. The assertions check three things: "Mi negocio" comes before "APARTADO", ARROZ is followed directly by "2 UND x $ 50.000" and "$ 100.000", and the value after "SALDO" is "$ 70.000".